The carrier integrations each report outcomes of shipment preparation and label download with their own ad hoc status and file-type values. Examples are OK, Sukces, ListPrzygotowany, GOTOWA_DO_WYDRUKU and PDF. Callers should get one consistent, readable set of outcome values across all carriers, so their handling needs no per-carrier special cases.

In this Suus integration, a successful list preparation sets the status to StatusPrzygotowaniaListu.OK. A successful label fetch sets StatusPobraniaEtykiety.OK and marks the file as RodzajPlikuEtykiety.PDF. Other carriers use different members for the same meanings. Allegro uses Sukces, Polkurier uses ListPrzygotowany, SkyLogistic uses UTWORZONY and Olza uses GOTOWA_DO_WYDRUKU. For label success there are OK, Sukces and SUKCES. That sprawl makes the outcome enums unclear to consume. So I am renaming the members to one set of descriptive PascalCase names: PrzygotowanoList for a prepared list, Pobrano for a downloaded label, and Pdf for the file type.

Here I only swap the values in the two success branches. Request/response recording and the base64 decoding stay as they are. A comment in the first branch still says the status "stays OK", so I should reword it. Every other carrier needs the same mapping, and the old members have to go from the enums so the compiler flags any use I missed. Anything that persists or compares these values by name probably still needs a look. A test should check that a successful Suus call yields PrzygotowanoList and that a label result yields Pobrano with Pdf.